The retrieval-status ticker for a chart never reports anything. Once its thread is started, no progress messages carrying the chart's name reach the status callback. Users should see regular "retrieving" updates tagged with the right chart name until the retrieval is cancelled.

The message thread's constructor stores only the setter callback, m_SetUpdateDataRetrievalMessageFunc, and it drops the stringChartName_in it receives. StartThread turns on WorkerReportsProgress and WorkerSupportsCancellation for m_BackgroundWorker and then runs it if it is not busy. But DoWork, ProgressChanged and RunWorkerCompleted are never subscribed, so the worker runs with no work and nothing ever reports progress. Even if it did report, the chart name has nowhere to come from.

I will keep the name in a field (m_stringChartName) so the progress handler can pass it to the callback. I will wire the three handlers (backgroundWorker1_DoWork and the others) in StartThread, right after the worker's flags are set and before IsBusy is checked. Subscribing there rather than elsewhere is fine as long as StartThread creates a fresh worker each time, which its comment suggests, so handlers should not stack up. I still need to check that the handler bodies loop until CancellationPending and tick through ProgressChanged. A test should start the thread and wait a bounded time for a message of the form "Users: retrieving". It should then cancel the thread and confirm that the ticking stops.